Two pet behaviours have no test coverage. A penguin should keep sleeping for two hours after purchase, unlike a cat's half hour, yet nothing checks that an hour-old penguin is still waiting. Showing the dog room a second time before the first showing's dogs have all arrived should not place duplicate dogs in the house or log errors. Regression tests are wanted for both.

For the penguin, I follow the same path a player takes. I open the pet corner, click the penguin in BGObjectsHandler, buy it with gold through PetController, and run until User.IsUserHaveAPet(2) is true. Then I move the active pet's TimeLastGrow back by 3600 seconds. GetPetState(2) should still report PetState.Waiting, because the penguin's sleep is two hours. Checking at one hour catches a regression where the penguin picks up the cat's half-hour timing. It only checks the pet at that point, not the exact end of the sleep window.

For the dog room, I build a PetRoomController and deactivate it. I detach its DogMainRoomControl so it can run on its own. Its petAnimGameObject template and the dogExpStack coin prefab are wired to throwaway PetInfo and ExpHandler objects, so instantiation has something real to copy. I call Show(0) twice in a row, so the second call starts while the first one's dogs are probably still coming in. After running frames, I count PetInfo components under userHouse, including inactive ones, and expect exactly two, the number I expect a single showing to produce in this setup. NoErrors() makes sure the overlapping calls log nothing. No production code changes.